The signature editor builds its own path to Outlook's signatures folder under the user's roaming AppData. It does not use the folder that the rest of the add-in uses for card signatures. It should read and write card signatures in that same shared location, so that the two cannot drift apart.

Right now the static field SignatureFolder is set by formatting "Microsoft\Signatures" onto Environment.SpecialFolder.ApplicationData. That hard-codes one location inside this class. Meanwhile Env.SignaturesFolder probably already names where card signatures live for the rest of the add-in. If that location is ever redirected, for example for tests or a different profile, the editor keeps pointing at %APPDATA%\Microsoft\Signatures and lists or saves files in the wrong place. I'm keeping the public field and its name so existing readers of SignatureFolder still compile, and just initialising it from Env.SignaturesFolder.

Because this is a static initialiser, Env.SignaturesFolder has to be usable by the time this class is first touched. I should check that it doesn't depend on state set up later. A test should assert that SignatureFolder equals Env.SignaturesFolder. The scheduler interval test is also changing now to choose an interval the schedule does not already have, so that it actually proves the change took effect.